The tournament badge on the Matches button does not appear when the game is started the next morning, because a visit late the previous evening still counts as later than today's opening. After a visit on an earlier day, a section that opens today should show its notice.

Right now UpdateLastTimeVisit stores only GlobalTimer.Now.TimeOfDay in seconds. So a visit at 23:00 yesterday is saved as a bigger number than an opening at 06:00 today. When GetLastOpenTime is compared with GetLastVisitTime, the opening never looks newer and the notification stays hidden. I could keep the time-of-day format and also save a date, but that means a second prefs key. It is simpler to store the full timestamp as total seconds of the ticks. GetLastVisitTime can then return seconds from today's midnight, which is negative for any visit on an earlier day. GetLastOpenTime is probably measured from StartDelayFromZero rather than midnight, so the comparison has to add param.StartDelayFromZero to the open time. A missing key still defaults to now, so a section never visited still shows no notice. Old values saved as time-of-day will now read as long ago. That probably just shows the badge once.

The test needs to pin down this exact case. It sets TimeOffset to 23:00 one evening, starts the game, and opens the rookie tournament so the visit is recorded. Then it calls PlayerPrefs.Save to mimic a quit. It moves the clock to a couple of seconds past 06:00 on the next day and restarts. It then waits until the NotificationCntr Back object under BottomRightMenu's Matches is active. The existing cooldown checks follow on from that state.